Switching away from the personal data page and back wipes the client's pending changes: afterwards, Undo is no longer available for a change that was undoable before. Showing the page again should leave hearing aids and undo history alone unless the user actually picks a different gender.

Today cbxGender_SelectionChanged writes Female or Male for index 0 or 1. For any other index, such as -1, it leaves the stored gender alone. In every case it then calls Session.TransactionManager.Data.Reset() to reload hearing aids. When the page is shown again, populating the combo probably raises SelectionChanged with the current gender, or with nothing selected. That triggers the reset, which probably throws away the undoable state.

I want the handler to work out the selected gender first. It should return for any index other than 0 or 1, and also return when the selection equals Session.Client.Data.Gender. Only a real change should store the new gender and reset. I prefer this to suppressing events while the page loads, because it also covers redundant selections made by the user. The test should make an undoable client change, switch to stateAudiogram and back, and assert that the Undo command stays enabled.